The engine tests log in as CA_Pro everywhere, and nothing checks what happens when a client asks for a title its licence doesn't cover. A refused title should come back as a licence error, not OK, and must not leave a usable session behind that can still place calls. I want coverage of that refusal. I also want the ordinary login, call and event tests to use a title that needs no licence, so they keep passing once the server enforces licences.

Every test in this file logs extension 101 (or 102 for the bad-password case) in with CDataStrucMain.AppTitle.CA_Pro and expects OK or Invalid_password. The other test classes do the same: the CA server login fixture, the speed-dial tests and the login-state tests all pass CA_Pro or CA_Network. The login-state tests even assert ExtensionStatus.pro. So the suite quietly depends on Pro always being granted. Once licensing is enforced, probably in the server side the fixture talks to, which I still need to check, every one of those logins would fail for the wrong reason.

I could give the test server enough licences for Pro. I'd rather move the ordinary tests to CA_Basic. That keeps them about calls, events and passwords rather than licensing. It also frees CA_Pro to be the title that needs a licence in a dedicated test. The knock-on changes are the AppTitle in each helper, the Pro/Network constants in the CA server tests collapsing to Basic, and the ExtensionStatus expectations becoming basic.

The new test, ATitleThatNeedsALicenceIsRefused, logs 101 in with the correct password "1234" but as CA_Pro. Using the right password ensures the refusal comes from the title, not from the password. It pins down two things. The result is CALoginError.License_notEnough. MakeCall from 101 to 102 then returns false, so a refused login does not leave a session that call control accepts. The bad-password test stays as it is apart from the title.